Several configuration readers fail in ordinary situations. Looking up a chained properties file from a folder that does not exist aborts instead of falling back to the parent folders' files. A relative path such as "app/config/env.properties" is not handled cleanly when the chain walks up to the current folder. Reading a double like "0.5" gives the wrong value or fails on machines with a comma-decimal culture such as de-DE. A settings object with a null property crashes instead of reporting that key as absent. These should all behave predictably, and the test suite should guard them.

The folder-chain provider walks from the given file's folder up through its parents, trying to read each properties file. It ignores only FileNotFoundException. When the starting folder itself does not exist, the read throws DirectoryNotFoundException, which escapes, so "app/missing/env.properties" never reaches the parent's "port = 80". I'll catch that exception as well. For relative paths, Path.GetDirectoryName eventually yields the empty string, which stands for the current folder. The loop then calls GetDirectoryName on that empty string, and I don't trust how that behaves on every runtime. It may throw instead of returning null. The cleaner fix is to treat the empty folder as the last step, after reading from it, and then stop. I'd rather do that than convert relative paths to absolute ones, because the chain should stay as the caller expressed it.

GetDoubleValue calls double.Parse(value) with the thread culture. Under de-DE, "0.5" is read with the wrong decimal separator. Config files are written in a fixed format, so I'll pass CultureInfo.InvariantCulture. The same pattern exists in the reprocessor's TryParse and in the If-Modified-Since header parsing, which should also fail soft rather than throw on a bad date. Those get invariant culture too.

For the class-backed provider, a JSON leaf whose value is null makes jValue.Value.ToString() throw. Using a null-conditional gives a null entry, and GetProperty then returns null as it does for missing keys. The console prompt loop also spins forever once ReadLine returns null at end of input, so it should throw EndOfStreamException instead.

The tests should pin down each of these. Add a "ratio = 0.5" entry to the parent file and read it while the thread culture is de-DE. Read "port" through the missing subfolder and expect "80". Set the current directory to the temp folder and resolve "app/config/env.properties" relatively, expecting "8080". Restore the culture and directory in a finally block so later tests are not affected. Construct a Settings with a null UserName and expect a null property. I also want an assertion that AppRunMode.Get on the merger does not report Watchdog. How run mode is detected there still needs a look before I rely on it.